In gameController, the coroutine that pools and spawns missiles is named gameManager. It sits beside rockManager, powerUpsManager and cloudsManager, and the name makes it read like the class that runs the whole game instead of the missile spawner. Comments in gameController and the summary on the Missile class also refer to it by that name. The coroutine should get a name that says it handles missiles, and every comment should match. Spawn behaviour and timing must not change.

Right now Start pools 30 missiles from random prefabs and marks each one destroyed with child 0 hidden. It then starts four self-restarting coroutines, the first of which is gameManager. That coroutine picks a random boat missile point and takes the next Missile from missileArray. Each tick it takes 0.05 off instantiateTimer while the timer is above 1. It then waits with WaitForSecondsRealtime and starts itself again. Every sibling coroutine is named after what it spawns, so gameManager is the odd one out, and in a class called gameController it reads like a general game loop.

I'll rename it missileManager. That fits the rock, power-up and cloud managers, and I'd rather do this than add a comment explaining the old name. The method is private and started through StartCoroutine with the IEnumerator call, not with a string. So the compiler checks both call sites: the one in Start and the self-restart at the end of the coroutine. A StartCoroutine("gameManager") or StopCoroutine by name anywhere in the project would break without an error, so I still need to search the project for the string form.

Comments also have to change. That covers the note about the first 5-second delay and the note on pooled missiles being treated as free in gameController, plus the summary on Missile that says gameManager reuses it. To check it, I'd confirm missiles still start spawning after the first delay and that the interval still drops toward about 1 second. The missile logic itself stays the same.